The deck validation passes report errors through error-type names and ValidationErrorInfo arguments that follow several naming schemes: unownedQuantity, haveQuantity, overQuantity, ccv, unownedTitleId. Consumers have to handle inconsistent fields. The card-pool check should report its errors under the unified error names and the single titleId/quantity convention.

The card-pool pass reports two things today. A grpId that cannot be resolved to a card gives CardNotFoundInCardPool with unownedQuantity: 1U. A title whose pool count falls short of the required count gives RequiredInCardPoolNumberNotMet with unownedTitleId and unownedQuantity set to the shortfall (required minus actual). The other passes are moving to names like BannedCard, EmergencyBannedCard and NotPrimaryFacet, and to plain titleId and quantity arguments. So this pass should switch to UnknownPoolCard and CardNotPool, passing titleId and quantity. I am only renaming. The conditions, the 1U quantity for an unknown card and the delta for a shortfall all stay as they are.

The ValidationErrorType enum and the ValidationErrorInfo constructor must already have these names, or be changed alongside this. Anything that reads the old property names probably needs a look too, such as serializers, client mappings and UI messages. Tests should check that an unknown grpId gives UnknownPoolCard with quantity 1. They should also check that a title held below the required count gives CardNotPool with that titleId and quantity equal to the shortfall.